When a video is imported, the clip's Resolution (the length of a single frame) comes out as the whole clip duration divided by the frame rate, which is far too long. It should be one frame's length, so frame-based timing and stepping behave correctly.

Right now `videoClip.Resolution` is built from `firstVideoStream.Duration.Ticks / FrameRate`. That yields something like total duration divided by fps. For a 60-second clip at 30 fps that gives two seconds per "frame" instead of about 33 ms. Resolution is meant to be the per-frame interval, so the numerator should be one second, `TimeSpan.TicksPerSecond`, not the clip duration. I'll make that swap and fix the comment above it to say "one second divided by frame rate". `TotalFrames`, `FrameRate` and `Duration` are already computed sensibly and stay as they are.

The zero-frame-rate concern in the comment still applies. Dividing by a zero double produces infinity or NaN, and casting that to long is not meaningful. This change doesn't address it; that still needs a look. A test should import a stream with a known rate, for example 25 fps, and assert that Resolution equals 400,000 ticks regardless of duration. It should also check a fractional rate such as 29.97 to confirm truncation behaves sensibly.